The text input control says it is not empty when it is blank: it only counts as empty once a null is stored, yet the designer starts it with an empty string. This breaks checks on required fields. Also, the clear button's documented designer default says shown, but the button starts hidden. The default should match.

Right now `IsEmpty` returns true only when `valueTextEdit.EditValue == null`. The designer sets EditValue to an empty string, so a control nobody has typed into reports itself as filled. That probably matters wherever `IsValueRequired` is checked against `IsEmpty`. I want null and the empty string both to count as empty, so I will turn EditValue into a string with `Convert.ToString` and test it with `string.IsNullOrEmpty`. Whitespace alone still counts as a value. I am not trimming it, because that would change what counts as input. A test should cover null, "", and a real string.

`m_ShowClearButton` starts at true and has `[DefaultValue(true)]`, but the designer hides the button. The designer uses `DefaultValue` to decide what to write out. With the default wrongly set to true, a form that sets the property to true probably never gets that saved, so the button stays hidden. I will make the field and the attribute false. The spin and similar controls need the same attribute fix. A test should check that a new instance reports false.